The registry wrapper class has many Boolean methods that compute their success flag in a throwaway local, such as Created, Deleted, Opened or Loaded, and then copy it into Result on the next line. The spacing around that assignment is uneven, with forms like "Result= X" mixed with "Result = X", and one line is misindented. The redundant locals make the methods harder to scan and to diff. I want each of these methods to assign the API comparison straight to Result, with consistent formatting. Behaviour, return values and comments must stay exactly as they are.

Across the registry class, nearly every Boolean method follows the same pattern. It calls a Win32 registry function, such as RegCreateKeyEx, RegDeleteKey, RegDeleteValue, RegQueryValueEx, RegQueryInfoKey, RegOpenKeyEx, RegLoadKey, RegConnectRegistry, RegReplaceKey, RegRestoreKey, RegSaveKey or RegUnLoadKey. It compares the return code to zero, stores that in a uniquely named bool local, and then assigns the local to Result. HasSubKeys, KeyExists and ReadBool do the same with non-API expressions. The locals are never read again after the copy. Their names (Created, Deleted, Found, Queried, HasKeys, Exists, Loaded, Opened, OpenedRead, OpenedQuery, OpenedStandard, IsSet, Connected, Replaced, Restored, Saved, Unloaded) repeat what the method name already says.

There is no functional problem here, only noise. Each method carries two lines where one would do. The spacing has drifted: some sites write "Result= Loaded" and others "Result = Created". In RestoreKey the local's declaration is indented one column short of the line after it. Folding each expression straight into Result removes the extra names and makes the spacing uniform.

I considered going further and returning the expression directly, dropping Result altogether. That would be a different shape from the rest of the class, though. Every method declares Result up front, and several also branch on it afterwards: CreateKey, OpenKey, OpenKeyReadOnly and RegistryConnect. Others assign it inside try/finally blocks, namely KeyExists, RestoreKey and SaveKey. Keeping the Result variable and only removing the intermediate keeps those methods structurally identical and leaves the explanatory comments exactly where they are.

The edge cases are mostly about evaluation order. In GetDataInfo and GetKeyInfo the call writes through ref and out parameters. The code that follows reads Value.DataSize, DataType and the key info after the assignment, so the call must still run before those lines, and it does. In KeyExists the assignment stays inside the try, after RegCloseKey, and the finally still restores FAccess. In HasSubKeys the && short-circuit is preserved, so NumSubKeys is only inspected when GetKeyInfo succeeds. That matters because Info is a default struct. In OpenKeyReadOnly the three fallback attempts keep the same access masks, 131097, 131081 and 1, each OR'd with Access, and the same nesting. The comment noting that CreateKey's access mask of 983103 is fixed stays attached to its call.

Nothing outside this class should need to change. The locals were method-scoped and not visible anywhere else. The public signatures, DeleteKey, DeleteValue, KeyExists and the rest, keep their types and names. I'll still search the project for anything that reflects over local names or relies on debug symbols, but that is unlikely.

A test should confirm that behaviour is unchanged rather than exercise anything new. For a scratch key under the current user hive, it should check that CreateKey then KeyExists returns true, that OpenKey with CanCreate false on a missing key returns false, and that DeleteValue and DeleteKey return false for missing entries without throwing. It should check that HasSubKeys flips after a subkey is created, that ReadBool reports true for a nonzero integer, and that OpenKeyReadOnly still succeeds and leaves the read access mask in FAccess. A quick look at the compiled method bodies should show the same calls in the same order.